References to workspace object kinds and error levels across the data model use several different naming styles for the same enum members: upper-case OBJECT_ID_ names, wsid prefixes, short e-prefixed names, bare PascalCase, and el or Off for error levels. The enums now follow a single eId…/eErrorLevel… naming style, so code written against the older spellings no longer lines up with them. Every comparison and assignment in this document class should use the current member names. Object-kind and error-level checks must keep their current behaviour, so duplicate checks, differential-pair checks, flattening and net naming still act on the same objects.

This document class branches on ObjectKind everywhere. The constructor marks the instance as a document. Net-item ID rebuilding skips bus entries and, in some cases, global power objects. The bus-prefix and range-parameter passes look only at net labels, ports, sheet entries and cross-sheet connectors. Sub-part channel offsets take a separate path for netlist documents. IsVirtualDocument tests for the flattened kind. Duplicate and differential-pair checks return early when the project's error level for that kind is Off, and the exception handler reports at TErrorLevel.elError. All of these use the OBJECT_ID_ and Off/elError spellings. Code elsewhere in the project is moving to the other style: Project switches on eWorkspaceObject_Project, eIdPart and eIdMBAEmbeddedDocument and writes eErrorLevelNoReport, eErrorLevelWarning, eErrorLevelError and eErrorLevelFatal; Bus and SignalNode use eIdSheetEntry, eIdPort, eIdPowerObject and eIdCrossSheet. This file has to use the same names.

The fix is a rename at each use site. The enum members are not recast through integers, and no alias constants are kept for the old names. Aliases would leave two spellings alive, and that mix is the problem. The mapping is mostly direct: NETLABEL becomes eIdNetLabel, PORT becomes eIdPort, SHEETENTRY becomes eIdSheetEntry, CROSSSHEETCONNECTOR becomes eIdCrossSheet, POWEROBJECT becomes eIdPowerObject, PART becomes eIdPart, FLATTENED becomes eIdDocumentFlattened, and the document kind becomes eWorkspaceObject_Document. On the error side, Off becomes eErrorLevelNoReport and elError becomes eErrorLevelError, which matches what Project now writes into ErrorLevels for ignored kinds.

A few old names have no obvious one-to-one partner, and I need to settle them against the enum before editing. OBJECT_ID_NETLIST appears to correspond to eIdDocumentCylelorNetlist; that spelling is unclear, but it is the member I am mapping the netlist kind to. The three netlist-kind sites all need to resolve to the same member: the channel-offset branch, the cleanup that deletes Lines and RemovedHarnessEntries, and the destroy path that walks flattened nets.

BUSENTRY and COMPONENT need the most care. In the rebuild loop, bus entries return early so they keep their ID. The later filter excludes both bus entries and sheet entries from suffix rebuilding. In the source-document lookup, PART and COMPONENT go to different branches, and the COMPONENT branch casts to FullComponent and reads SubParts. Project already uses eIdPart where it used wsidComponent. Whatever member I choose for each of these has to keep the branches distinct, or bus-entry ID handling and the FullComponent path will change without anyone noticing. I will check the enum for dedicated bus-entry and component members before writing these sites.

Other files outside this class still use the old spellings. Bus, SignalNode, Project and the net-naming helper are being updated alongside, but I should search the whole project for the OBJECT_ID_, wsid and el prefixes and for TErrorLevel.Off before calling this done. TPinElectrical and TBusKind members are being renamed in the same way in Bus and SignalNode, though nothing in this file touches them.

Tests should confirm that behaviour is unchanged. A project with duplicates set to no-report should skip duplicate checking. Setting only one differential-pair kind above no-report should put only that kind into the error-check set. Bus entries and sheet entries should keep their IDs through flattening. A netlist-kind document should still take its channel offset from the first sub part. Both a part and a component should resolve to the right SourceDocument. IsVirtualDocument should be true for the flattened kind.